The category lookup class has two private methods both named `Kategorie`. One returns a raw table and takes a filter flag. The other takes a filter flag plus a column name and value, and returns a list of `ClassCategory`. These overloads are easy to confuse when reading or calling them. The filtered-list helper should have a distinct, descriptive name, and lookup behaviour should stay unchanged.

Right now `Kategorie(bool, string, string)` loops over the rows of `Kategorie(zFiltrem).Rows` and builds a list of `ClassCategory` from the rows that match the given column and value. Its callers are `GetSubCategories` (filtered, on "Rozdzial"), `GetCategoriesFromGroup` (unfiltered, on "Grupa") and `GetCategoryByID` (unfiltered, on "IDKat"). Sharing a name with the table-returning overload means the helper calls itself by name inside its own body and only overload resolution picks the other method. That is hard to read, and a careless signature change could turn it into recursion or a call to the wrong overload.

I am renaming only the list-returning helper to `KategorieGdzie` ("where"), because it is the one that adds a condition. The table-returning `Kategorie(bool)` keeps its name, so anything else in the file that uses it stays as it is. The method is private, so the three call sites in this class are all I have to update. The arguments and logic stay the same, so behaviour does not change. That includes `GetCategoryByID` returning null on no match and filling in `Positions` on the first result. Existing tests for those three public methods should still pass as they are.